In the daily reward popup, the bundle reward cell shows only its description with blank lines where the amounts belong. Players should see each part of the bundle, including the hero DPS multiplier and the gold for the current stage, so they know what they are claiming.

In the bundle branch of DailyRewardCell, I already compute heroDPSMultiplier (Value[1] times the prestige bonus) and gold (Value[3] times the current stage's TotalStageMonsterGold), but neither is used. TMProLocalize.Set gets tmp.ShortDesc, an empty string and four bare "\n" arguments, so every placeholder fills with nothing. The fix is to pass four arguments: Value[0], then "\n" plus the multiplier, "\n" plus Value[2], and "\n" plus gold run through SystemExtensions.ToDecimalDisplay so large amounts stay readable. I keep the newline as a prefix on each argument after the first, as the old call did, rather than editing the localized ShortDesc strings. That leaves the four slots on separate lines. I still need to check that ShortDesc has exactly four placeholders, because the old call passed five.

A test should open the popup and assert that the Day 7 bundle cell's quantityText starts with its first value. Alongside this, DailyRewardPopup should stop failing to open when the scene has no DailyRewardHandler, and that case deserves its own test.